When an index carries windream's default-value flag in its type code, indexing doesn't recognise the type at all, so these indexes are handled as if their type were unknown. Such indexes should be treated like their plain base type. Separately, when the status index meant to receive the boolean state is not a boolean, the log says processing stops ("Abbruch"), but the code still writes an empty value. In that case it should leave the document untouched and release it.

In RunIndexing, the switch on Conversions.ToInteger(vType) compares whole values against the type constants. The class comment says as much: codes are matched unmasked, so a code with extra flag bits only reaches a case that lists that exact number. A type code with WMObjectVariableValueTypeDefaultValue set falls through to whatever the default branch does, even though the underlying type is ordinary string, integer and so on. I'll clear just that bit, reassigning vType to the integer with ~WMObjectVariableValueTypeDefaultValue applied, right before the switch. I'm deliberately not masking with WMObjectVariableValueTypeMask. Other flag bits, the vector flag probably among them, may need to keep steering into their own cases, and widening the match could change their behaviour unexpectedly. The class comment needs updating to say the default-value flag is cleared first.

In the boolean-state method, the default branch logs that the index isn't BOOLEAN and that it is aborting, but it only breaks. Execution then reaches oDocument.SetVariableValue(Indexname, myvalue) with myvalue still null, and, unless LogErrorsOnly is set, goes on to log that the index was set. The fix is to call oDocument.unlock() and return from that branch, so nothing is written and the document isn't left locked. I'll reword the comment above the switch to match. The unlock probably mirrors what the normal path does after saving, but I should confirm the lock was really taken earlier in that method.

Tests should cover two things. First, a type code with the default-value flag set should reach the same case as its bare code, while a code with a different flag still doesn't. Second, a non-boolean index should never be written, and its document should end up unlocked.